When a screen's code file is opened from the editor, the screens folder or the screen's .js file may not exist yet. Today that case does not reliably reach the create-folder or create-file branch. Missing folders and files should be created and opened instead of the command failing.

Right now the code looks up the screens folder with `project.ProjectItems.Item(folder)`, then looks up the screen file with `f.ProjectItems.Item(screenName + screenExt)`. It then checks for null so it can add the folder or create the file. The EnvDTE `ProjectItems.Item` indexer usually throws when the name isn't there, so those null checks probably never run and the create path is unreachable. One of the sibling editors even has a comment admitting it's unclear whether a miss returns null or throws. I could wrap each call in try/catch, but catching COM exceptions for control flow is noisy and might also hide real failures. Enumerating with `Cast<ProjectItem>().FirstOrDefault` and comparing `Name` case-insensitively returns null on a miss, which is exactly what the existing checks expect. Case-insensitive matching also fits file-system names.

This needs `System.Linq`. The same lookup pattern appears in the other screen editors, and they should change the same way so they all behave alike. A test should cover three cases. First, a project with no screens folder gets one added. Second, an existing folder with no screen file leads to creation of that file. Third, an existing file whose name differs only in case is found and not duplicated.